Three drawing features are missing or wrong in the text, glyph and gradient helpers. An FX caption's Angle is ignored when drawing: the text is still drawn level, and only 90 and 270 degrees get a swapped size. The raised and lowered outline styles draw no outline ring. A button layout's drop-down arrow always sits at the far right, whatever ArrowPosition says. The corner gradient styles paint diagonal bands instead of rectangles growing from the corner. Labels and buttons that set these properties should look the way the properties describe.

Today ZALNETORDrawTextExt measures and draws text only through DrawText. It never looks at an FX caption's Angle. The only nod to rotation is in ZALNETORAlignTextRect, which swaps width and height for 90 and 270 degrees, so a turned label gets an upright size but level text. The 3D style switch has cases for sunken, raised, shadow, extrude and plain outline. tdOutlineRaised and tdOutlineLowered fall through to just the plain text. In ZALNETORDrawTextAndGlyphExt the arrow is cut from the right edge of aDest before any layout happens, so ArrowPosition has no effect. In the gradient painter the four corner styles share the diagonal branch with fromRight and fromBottom tweaks, which gives slanted bands.

For rotation I want the rotated text's bounding box to come straight out of ZALNETORDrawTextExt. That way alignment, dtCalculate and the label's autosize all see it, and I can drop the 90/270 swap in ZALNETORAlignTextRect. DrawText cannot rotate, so I take the angle as Angle modulo 360 and force DT_SINGLELINE. I measure the line with DT_CALCRECT, then rotate the four corners of the line box. The min and max of those corners give the box size and the offset (ox, oy) of the line's top left inside it. For drawing I build a font from the canvas font's LOGFONT with lfEscapement and lfOrientation set to angle times 10, and write with ExtTextOut from that point. TextAt gets an optional font handle so every effect copy (shadow, light, extrude, outline, disabled emboss) goes through the same path. The font is deleted in the existing finally block.

ExtTextOut does not handle '&' prefixes. Unless DT_NOPREFIX is set, I strip each '&' before a character, so "&&" stays a single "&". The accelerator underline is lost on turned text, which I accept. Angle 0 must stay on the DrawText path exactly as before, so the rotation maths only replaces tw and th when the angle is non-zero.

For the raised and lowered outlines I walk the same 3×3 ring as tdOutline. I skip the two off-diagonal corners (dx·dy < 0), where it is unclear which side they belong to. Offsets up or left (dx+dy < 0) take LightColor when raised and ShadowColor when lowered, and the rest take the other colour. EffectMargins needs these two styles to reserve the same one pixel each side as tdOutline.

The arrow becomes part of the layout. Its width is 2·ArrowSize − 1 plus ArrowIndent. It widens the glyph when ArrowPosition names the glyph and there is one, and the text otherwise. After placement I cut the arrow from the left or right of that part, leaving the indent between arrow and content, and draw it only when not calculating. While I'm here, dtCalculate should also report the whole block by writing CompleteRect back into srcRect. CompleteRect must not fall back to an empty glyph when there is neither text nor glyph. The corner gradients get their own branch. It fills rectangles from the largest (last colour) down to the smallest (first colour), anchored at the chosen corner. The diagonal branch keeps only the top-right-diagonal flag.

Tests should pin down four things. A label with Angle ag90 comes out much taller than wide, with navy text in its bottom quarter. Scanning a tall "I" from the left, the raised outline's first coloured pixel is the light colour and the lowered one's is the shadow colour. A speed button with apLeftText shows its red arrow left of the black caption, and with apRightText on the right. The face controller test probably wants an edit drawn on a form rather than a hand-made control.